Opening a cutscene from Options → Cutscenes on the title screen and then pressing Escape returns to the main menu in a broken state. The cutscene list appears again, but the title's main menu also opens and takes the keyboard, so the arrow keys and Return do not drive the cutscene list. After returning from a cutscene, the player should be back on the cutscene list, with the main menu hidden and the keys acting on that list. That way they can pick another cutscene straight away, just as they left it.

The title screen's OnShow always shows mainMenu and calls SelectFirstActive on it. That probably also makes the main menu the context of MenuInputManager. On a normal start this is right. Back from a cutscene, though, AppLoaderMainMenu has already opened the options, with the cutscene menu over them, before the screen shows. OnShow then runs on top of that and hands the keys to the main menu. The cutscene menu ends up visible but deaf.

The narrowest fix is to return early from OnShow when optionsMenu is already showing. In that case the menus were set up on purpose, and the screen should leave them alone. I could instead reorder AppLoaderMainMenu so it opens the options after the screen shows. That depends on when the screen's Show runs relative to the shadow fade, and it is easier to get wrong. The guard keeps the ordinary path unchanged: with the options closed, OnShow still shows and selects the main menu. I still need to check that nothing else opens the options before the title shows, because the guard would skip the main menu there too.

The test should follow the player's path with keys. It opens the title menu, then OPTIONS, the third item. From there it picks CUTSCENES, the sixth item, checks that the cutscene menu has the input, and plays the first cutscene. It then waits for the game to request the "cutscene" scene and loads it, runs some frames, presses Escape, and loads the requested "MainMenu" scene. A small helper can wait for PlayerLoop.RequestedLevel (up to 200 frames), assert its name, and load it.

Once the title shows and the shadow is gone, the test asserts three things. MenuInputManager.Instance.menu must be the same object as cutsceneMenu. The cutscene menu must be shown and mainMenu hidden. Down then Return must request "cutscene" with EnterPointCutscene.Cutscene set to FirstMurder, which proves the keys really reach the list. That last choice lives in a static and would leak into later tests, so the test class needs a Dispose that resets it to Intro before the base cleanup, as a fresh process would have it. Finally, the test checks that PlayerLoop.Exceptions stays empty.